Several source files in the ladder editor's Model namespace still carry `using` directives that nothing in them refers to anymore. Among them are data-operation controllers, clipboard formats, project settings and general utility libraries. These stale imports clutter the headers, hide which assemblies each model class really depends on, and make later dependency cleanup harder. Trim each file's imports down to what it actually uses, without changing any behaviour.

This file imports two dozen namespaces but probably draws on only some of them. The ones I believe are dead are CollectData, ConstantTable, Settings, ClipboardFormat.ClipboardFormat, Lib.General, Utility.Utility, DataOperationController and Project.Editor. I'm dropping only those and keeping the rest, including System.Windows, DeviceAnalyzer, Storage.Base, DataType, Translator.Lang, ServiceBus and the Label reference-data controller. The same sweep covers the sibling model files. A project-wide analyzer fix-all pass would be faster, but it can strip imports that are only needed under other build configurations or by conditional code. So I'm choosing each one by hand and keeping the change to imports only.

The edge case that worries me is extension methods. A namespace can look unused while still supplying an extension method, for example from Lib.General or Utility.Utility. Dropping it would then either break the build or, worse, quietly pick a different overload. Type-name ambiguity resolving differently is a similar risk. The check is a clean build of every configuration that compiles this file, with no new warnings. I'm not adding tests, because behaviour doesn't change. The existing editor tests should pass untouched, which confirms that nothing resolves differently.